AzureParamList, the public list of AzureParam, wraps and unwraps HttpHeader objects. An AzureParam is supposed to represent a query parameter, so the list should hold QueryParameter items. This keeps the wrapper consistent with what it exposes. It also stops casts from failing when query-parameter objects pass through it.

Today AzureParamList is a view over an inner IList. Its Wrap casts anything that is not already an AzureParam to HttpHeader. Its Unwrap passes HttpHeader through untouched and otherwise calls AzureParam.Unwrap(). AzureParam itself is moving to wrap a QueryParameter: its field, constructor, Unwrap and Clone all change type. So the list has to agree, or Wrap would hand a QueryParameter to a constructor that no longer takes HttpHeader. I will switch both the cast and the type test to QueryParameter and fix the doc comments that name HttpHeader. This is the same kind of rename being done in the AzureTable list.

The behaviour on edge cases stays as it is. An already-wrapped item passes through. Any other type throws on the cast. A raw QueryParameter added directly is stored as-is. Other code that fills the inner list with HttpHeader objects probably needs a look, because those items would now fail in Wrap. A test should fill the list with QueryParameter items and check the round trip through the indexer and CopyTo. It should also check that adding an AzureParam stores the unwrapped object.